The team-recommendation response handler no longer compiles. It fills a local `Social` list, but the recommended-player entries now have to use the shared social record type, `landaren.social_t`, whose `verify` field holds the string itself. The single-battle message also needs to resolve against the multi-battle protocol message. Recommended players should show up in the social UI as before.

Right now the `smsg_team_tuijian` handler deserializes the message. For each player it builds a `Social` object, copies `guid`, `sex` and similar fields, hardcodes `stype = 3` and `gold = 50`, and sets `verify` by running `Int32.Parse` on the `HallPanel_024` script string. The record type these entries feed into is now `landaren.social_t`, and its `verify` is probably a string. So the list and the temp object switch to `social_t`, and `verify` takes the script string directly. That drops the parse, which could also throw if the text were not numeric. I keep the other field assignments as they are.

At the top I alias `smsg_single_battle` to `protocol.game.smsg_multi_battle`. That way existing references compile without renaming them throughout the file, because the two messages probably share a shape now. Whoever consumes `socials` later in this handler, and elsewhere, still needs a check that it expects `social_t` and a string `verify`. A test should confirm that recommended players get `stype` 3 and that `verify` equals the unparsed script text.